The ticket listing report returns wrong or duplicated lines when more than one company is set up. Each ticket detail line is matched to every article with the same article ID, whatever company owns it. So a single sold line can appear several times, or show another company's article description and type. The report should show only the article belonging to the ticket's own company.

The query builds its FROM clause from the ticket header table and then left-joins several tables. The vendor, store and scale joins all match on IdEmpresa plus their own key, and sys_tipo matches on IdEmpresa and IdTipo. The dat_articulo join is the exception: it matches the detail table to dat_articulo only on IdArticulo. When two companies share an article code, every detail row multiplies by the number of matching articles. The sys_tipo join then follows whichever article row came through, so type data can also come from the wrong company.

I am adding the condition sTablaDetalleTicket.IdEmpresa = dat_articulo.IdEmpresa to the ON clause, the same pattern the other joins use. It stays inside the ON, not the WHERE, so it remains a LEFT JOIN. Detail lines with no matching article still appear, with null article fields, as before. This probably assumes the detail table has its own IdEmpresa column, and I still need to confirm that in the schema. A test should use two companies with the same IdArticulo and tickets in one company. The listing should return one row per detail line, with that company's article and type. A detail line whose article is missing should still be listed.